The metadata equality test is hard to read. It builds the same flag description several times inline, with long option-wrapped environment-variable expressions repeated, so it is hard to see which two values are being compared. The test should state plainly that two independently built, identical flags are equal and hash alike. Its coverage should stay exactly the same.

In EveryFieldTakesPartInEqualityAndEqualValuesHashAlike, the test keeps an env option in a local. It then calls Flag(null, "d", env) twice, once for the equality check and once for the hash check. Each time it compares against a fresh Flag built with its own FSharpOption<EnvVarInfo>.Some(new EnvVarInfo("HOME")). The second operand is written out twice, which makes the assertions long and repetitive. I want to name the two values once and compare them.

I'll build `flag` and `same` separately, each with its own new option and EnvVarInfo. That way the check is still structural equality between distinct instances and not reference equality. Keeping one shared env and passing it to both would weaken the test, because equality could then pass on a shared reference. The assertions become Assert.Equal(flag, same) plus the matching GetHashCode comparison. The "Talk more"/"Talk less" inequality and the ArgInfo checks stay as they are. The sample program is being tidied the same way, with an alias for its long result type. No behaviour changes. The test still has to show that equal flags with equal env vars compare equal and hash the same.